There are three problems with balloon slots. First, detaching a balloon that holds no slot can free slot 0 and drop whatever balloon is there. Second, detaching the top balloon fails when no target locations exist yet, when it should simply return nothing. Third, the layout produces one target position that should not be offered: the one at the 300° angle in the second-to-last layer. Balloons must never be placed there.

In detachBalloon the key comes from FirstOrDefault over balloonsTargetLocationIndexAssoc. When the balloon has no entry, the result is the default pair, so the key is 0. The code then calls Remove(0) and trusts its result. So if slot 0 holds some other balloon, that balloon loses its slot and the call reports success. The existing comment says this can only happen when slot 0 holds this very balloon, and that is wrong. I don't want to restructure the lookup. Instead, before removing, I read the occupant of the key with TryGetValue and check that it is the same balloon. This keeps the early return of false and leaves the rest of the method alone. The comment needs rewording to match.

The method that detaches from the highest slot down reads targetLocations.Count with no check. I return null early when targetLocations is null, which matches what it probably already returns when nothing can be detached. In position generation, num is an angle in degrees fed to Sin and Cos. I skip the position where num == 300f and i == layer - 2. The exact float comparison only holds if num steps in exact increments, which I should confirm. The position is still computed, so the walk of currentPosition is unchanged; it just isn't added to the list. num2 already clamps requestedBalloons to list.Count, so a shorter list is handled. Tests should check that detaching an unknown balloon returns false and keeps slot 0's occupant, that the balloon in slot 0 still detaches, that a null targetLocations gives null, and that the generated list leaves out that one position.